The insert and update paths in GN_Note and several other business classes call the time-formatting helper through the short `Common.Common` path. That path is ambiguous or does not resolve reliably, so stamping the insert and update times breaks. These calls should point unambiguously at the shared library's helper.

In GN_Note, the insert routine builds FTimeInsert_ and the update routine builds FTimeUpdate_ from Common.Common.MyFormatTime(), next to FarsiDate.strFarsiDate. The partial name `Common` is resolved against whatever namespaces and imports are in scope. It probably collides with another `Common` namespace now visible to these classes, so the compiler either picks the wrong one or reports ambiguity. I could add or adjust an Imports alias per file, but that scatters the fix and leaves the short name fragile. Fully qualifying the call as WelmeviaLibrary.Common.Common.MyFormatTime() pins the target without touching imports.

The same pattern appears in TR_BankAccount, TR_RecPayH, BN_Customer_Photo, the Archive and General namespaces, PY_V2_Contract, GN_AddressType and SK_Specialist. All of them get the identical qualification, and I still need to search the project for other short-form call sites. Behaviour stays the same: the same helper runs. A build with no ambiguity errors is the main check, plus a check that inserts and updates still record a formatted time.